A player who signs in to Facebook should stay signed in when the game restarts on the same install, with their id and server XP restored and saves still reaching the server. Only an explicit logout should end it. The online tests need to cover this.

Today the test helper treats every boot as a fresh install for Facebook. BootOnSameServer unconditionally clears Prime31.Facebook.namedUser and calls Prime31.FacebookAndroid.logout(). So a reboot with an existing folder wipes the session, and no test can check that a login survives a restart. I want the clearing of namedUser to happen only when no folder is passed, meaning a new install. Re-running the saved state is then the plug-in's job. To model a plug-in that keeps nothing in memory between runs, I reset every static field of FacebookAndroid on each boot, not just its delegates. That is better than calling logout(), which would fake a user action. The cFBStateManager statics (fbId, UserXpOnServer, UserLoggedInThisSession) still get reset, so whatever comes back must come from persisted state and the server.

The new test signs in as "1001", saves XP 300 and quits. It then boots the same install and checks four things. IsUserLoggedIn is true. fbId is "1001". UserXpOnServer is 300, which proves the start asked the server. A save of 400 reaches server.Users. After LogoutUserOnError, another boot must come up logged out, and no exceptions may be recorded. The game side probably also has to restore the login on start. That still needs checking in the other changed files.